The BrowseExportPathCommand keeps its CanExecuteChanged event in a backing field called `ev`. That name says nothing about what the field does, and it is easy to confuse with ExportVM's property-change event. I want the command's event field renamed so it says clearly what it carries. The command's behaviour should stay exactly as it is.

Right now BrowseExportPathCommand holds an FSharpEvent<EventHandler, EventArgs> in a field named `ev`. The constructor creates it, and the CanExecuteChanged add and remove accessors forward to `ev.Publish.AddHandler` and `RemoveHandler`. ExportVM also uses an `_ev` for PropertyChanged, so the same short name means two different events. I'm renaming the command's field to `canExecuteChanged`, after the ICommand event it backs, and ExportVM's to `_propertyChanged`. That way every backing field tells you which notification it raises. It's a pure rename. The field keeps its type and stays internal, the accessors keep the same shape, and CanExecute still returns !vm.IsExporting.

The field is declared in the other partial part of the class. That declaration has to be renamed together with this constructor and the accessors, or the build breaks. Anything else in the project that reads or triggers `ev` on this command also needs checking, since it would stop compiling. No new test is needed beyond what exists, but a test should confirm that handlers attached to CanExecuteChanged still get added and removed.